The RoomBlock type behind each room, RowBlock, describes a run of sheet rows, yet callers read its bounds through "column" accessors and its name through a generic key getter. Code like checking whether the marked row lies between a block's start column and end column reads as a bug even though it is correct. I want the bounds and the name exposed in terms that match what they are, with no change in behaviour.

Today ReadBlocks builds each RowBlock from a range's first row and a last row (rows.Row plus the row count, minus asp), keyed by the name with the room prefix stripped. Everywhere else it is read through StartColumn(), EndColumn() and GetKey(). The values are row numbers, so ReadRooms ends up testing markedRow against column-named bounds, EnumerateBlocks yields "column" pairs, and Room.GetTitle unescapes a "key". Nothing is computed wrongly, but the names invite misreading. I plan to give RowBlock plain Start, End and Label members and drop the old method names. I could keep the old methods as thin forwarding wrappers, but then there would be two names for the same thing, and the misleading one would stay in use.

This is a pure rename. The inclusive check Start <= markedRow <= End, the ordering by start, and the Unescape-or-raw fallback in GetTitle all keep their present logic. Every caller has to move together: the widget code that opens, marks, renames and deletes rooms by key, the panel's selection and badge text, and the room tests' Rooms() and Key helpers. The existing tests should pass unchanged in meaning. In particular, the title:first-last strings and the lookups by title should stay identical, which shows the behaviour did not shift.